The disposal-method setter in the GIF graphics control extension uses meaningless local names, `v` and `v2`, which makes the shift-and-mask logic hard to follow. I want these renamed to say what each value is, with no change in behavior, so the flag handling is easier to review and maintain.

The setter casts the incoming value to a byte and shifts it left by 2. It ANDs that with `disposalMethodMask`, clears the masked bits in `flags` with `BitMask.Unset`, then sets the masked value with `BitMask.Set`. The comment already explains the steps, but the locals `v` and `v2` don't match its wording. I'm renaming them to `shifted` and `masked` so each name follows the comment's step order. I'm not adding a helper or reshaping the expression, because the goal is readability with identical behavior. The arithmetic, the casts and the unset-before-set order stay exactly as they are.

The color-table size helper gets the same treatment: `values` becomes `highestIndex` and `flag` becomes `size`. A test should check that setting each disposal method reads back correctly. It should also check that setting a new value after an earlier one leaves no leftover bits in the disposal field.